The VB6 Clipboard emulation does not behave like VB6 when several formats are put on the clipboard. In VB6, SetText and SetData add or replace only their own format. Everything set since the last Clear stays on the clipboard together. Here, each SetText or SetData call wipes out whatever was there before. Setting text and then a picture loses the text, and RTF and plain text cannot coexist. Migrated code that puts several representations on the clipboard therefore breaks. Each call should replace only its own format, and everything should be emptied only by Clear.

Today SetData calls My.Computer.Clipboard.SetData for the chosen format. For vbCFDIB it calls it again for DataFormats.Dib. SetText calls My.Computer.Clipboard.SetText. Each of these .NET calls replaces the whole clipboard content, so only the last format survives. That means the DIB case most likely keeps only the Dib copy. There is also a Mono workaround. When the clipboard returns Nothing for a picture, GetData falls back to a single remembered m_Data/m_DataFormat pair, which holds just one format.

My fix is to keep one DataObject as the accumulated clipboard state. SetText and SetData write into that DataObject. Then I push the whole object with My.Computer.Clipboard.SetDataObject, so every format set so far goes up together. This also fixes the DIB double-registration, because both Bitmap and Dib land in the same object. The Mono fallback becomes simpler and more general. If the clipboard still reports ContainsData for the format but gives Nothing, I return m_Data.GetData(dataFormat) instead of checking against one stored format string. Clear must also reset m_Data to a fresh DataObject. Otherwise the next Set would resurrect the old formats. I considered reading the current clipboard back and merging, but that depends on what the platform returns, and Mono is exactly where reads are unreliable. Owning the state locally avoids that.

The edge cases are these. Another application may change the clipboard between our calls. When that happens our next Set would overwrite its content with our accumulated formats, and VB6 semantics roughly accept that. Text with an explicit format and text with the default format should both coexist with pictures. The test should do several things. It should set plain text and then RTF. It should set a picture as vbCFDIB and check that GetFormat(vbCFBitmap) is true and that GetData(vbCFDIB) returns the same object. It should check that the earlier text is still readable. Finally, it should call Clear and confirm the text format is gone.